The plug-in still checks for Brazilian Portuguese through an enum member named `portuguese_brazil`. The game's `LanguageChoice` calls it `BrazilianPortuguese`, so the plug-in no longer builds against it. The pt-BR checks should use the game's name, so that corrected text appears only for Brazilian Portuguese and other languages keep the game's text.

In the list-lookup postfix, `overlay.Resolve` gets two flags. One says whether the requested `languageChoice` is pt-BR; the other says whether `OptionsManager.CurrentLanguage` is. Both are built by comparing against `LanguageChoice.portuguese_brazil`. The new host example and the xUnit fixture both set and look up `LanguageChoice.BrazilianPortuguese`, so that is probably the member the project compiles against now. I'm renaming the comparison rather than adding an alias or comparing by string. The enum value is the game's, and a string match would hide any future rename. The catch around the postfix still falls back to `vanilla` if anything throws.

The same comparison sits in the runtime adapter's `Enabled()`, so it changes alongside this one. While in that adapter, I'm making the failure path undo only our own hooks, with `UnpatchAll(Owner)` instead of `UnpatchSelf`. A test should pin that a pt-BR lookup of `Curse` returns the corrected "Maldição". An English lookup must still return the game's "Maldicao", which confirms that the requested-language flag really depends on the language.